In the contract editor, nothing happens when I click "Save" on the first tab. When I type into the volumes grid or the section 5 grid, the total cells are not recalculated. The same goes for the forest-user info and add buttons and the section "Clear" buttons elsewhere on the form. So a new contract can't be created or filled in.

The save step should also treat the activity-kind code column as a code, the same way the other code columns are treated. Right now that column can be stored incorrectly.

The handler methods exist in the form: dtGrid_3_CellValueChanged, dtGrid_5_CellValueChanged and btn_0_СохранитьДанные_Click, plus the forest-user and clear-data handlers in the sibling partial file. None of them has a Handles clause, though. In VB that means no event is wired to them unless the designer or constructor uses AddHandler, and evidently nothing does. So the save button and the grid edits never reach m_Сохранить_Main or the total recalculation. I'll add Handles clauses. That is the VB idiom, and it keeps the wiring next to each method instead of adding AddHandler calls somewhere else. The volumes handler keeps its old name but has to bind to VolumesGrid, which is the control the grid list now uses for that section. The clear handler binds to all seven btn_N_ОчиститьДанные buttons. It already dispatches on sender.Tag, so each button's Tag still needs to hold its tableName_Tbles index, and I should check that.

While I'm in the save routine, the array that decides which columns get the code treatment lists "КодВидИcпользованияЛесов" twice, and "КодВидыМероприятий" is missing. That column therefore falls through to whatever the Else branch does, probably treating the value as a number. A value with leading zeros would then lose them. I'll replace the duplicate with the missing name. The parameter-order comment there still applies: placeholders bind by position.

A test should open the editor from the contracts list, fill in the header and click save. It should then assert that the contract row exists and the tabs become enabled. Next it should enter values in each section grid, check that the total cells update, save again, and read every section back from the database. That includes code values from the activity-kind section, to confirm they come back intact.